The report loader helper still relies on library namespaces that the app's helpers are being moved off. The app should build without those references. Report layouts must still get their AbsoluteLayout children's bounds updated exactly as they do today.

UpdateBounds walks the children of the element it is given and updates only direct AbsoluteLayout children; all other children keep their bounds. It gets those children through a GetChildren extension on the view, which probably comes in through the FenlaNor.AMS.Core.Collection import. The DalneTorColor alias looks unused. I plan to drop both imports and call an app-side helper, ViewChildrenHelper.GetChildren(element), for the children. I could re-import some other namespace that offers an extension, but that would keep the file tied to the library the helpers are leaving. A plain static call also makes the dependency easy to see.

I still need to check two things about ViewChildrenHelper. First, that it returns the same children, in the same order, for every view type the loader passes in. Second, that a view with no children gives an empty sequence rather than null. Other helper files are getting the same import cleanup at the same time. A test should check that direct AbsoluteLayout children are updated and that other children are left untouched.